Loading a report template from an XML file leaves the file open when the content can't be deserialized. The handle stays locked until garbage collection, so the user can't fix, replace or delete the file. The file should always be released, whether loading succeeds or fails.

Right now the method opens the file with File.OpenRead, passes the stream to XmlSerializer.Deserialize for ReportTemplateXML, copies Description, Name, Type and ReportData into the fields when the result isn't null, and then calls r.Close(). If Deserialize throws, for example on malformed XML or a mismatched root element, Close is never reached. The stream stays open and the file stays locked. A null result already reaches Close, so the exception path is the only gap.

I'll wrap the deserialize-and-assign block in try/finally and close the stream in the finally. A using block would do the same job. I'm choosing try/finally because it keeps the existing explicit r.Close() call and the current structure. The exception still propagates to callers, so their error handling doesn't change. A test should feed in an invalid XML file, expect the exception, and then check that the file can be opened exclusively or deleted straight away.